The pages, frames and game logic call the equipment meta class by many names it does not offer, for both creating items and reading them. These include the kind, table id, own id, level, stars, series, rarity, score, exp, figure and per-slot properties, so those calls do not resolve. Every one of those names should work and give exactly what the existing members already give, without changing behaviour. Callers also need a per-item "new" marker that is set when the item joins the player's list and cleared once the player has seen it, read and written as NewFlag and SetNewFlag.

Today the class exposes one canonical set of members: Create for building a meta, and getters such as GetItemType, GetId, GetGid, GetLevel, GetLevelProp, GetSeriesId, GetRarity, GetScore, GetNameId, GetFigureId, the exp helpers, and the per-rank prop accessors. A few short aliases already sit next to them (yqm, yqn and yqo forward to GetId, GetGid and GetLevel). That shows the pattern the class already uses for naming mismatches: a one-line member that forwards to the real one. The callers, though, reach for many more names than those three, and some of the names are unclear, for example yql, aqaq or __n1f18d650d205d71d934c3646. So the calls fail to resolve.

I could rename every call site to the canonical names. But the callers are spread across pages, frames and logic, and I would be touching far more code with more risk. I could also rename the canonical methods, but that breaks whatever already uses them. Thin forwarders keep one source of truth for each value. I'll add the Create aliases under a comment saying who uses them, and group the getters by what they return.

The shape of each alias has to match how it is called. ID, EquipId, dbID, Level, Lv, MaxLv, TabType, NameTextMapHash, Particle, HealthVal, CostText, NextExp and curExpRatio are properties, so they must be properties and not methods. The factory aliases differ in one detail: yql and CreateEquipmentMeta default count to 1, while the others require count, which is probably how each group of callers uses them. Every optional parameter must pass straight through to Create in order. A few mappings need care. GetName returns the int name id, not text, so any caller expecting a string will still fail and needs a look. EquipRank forwards to GetWeaponTypeIndex, and GetValue forwards to GetStatText, so those meanings should be confirmed at the call sites. DoShowSuitRedPoint forwards to EquipmentGeneralLogic.DoShowSuitRedPoint(this), and I still need to check that this static exists with that signature.

IsCharacter compares GetItemType() to 5. Roles are the ids 4000 to 4999, so I'm assuming that item type 5 is exactly that id range. That depends on how GetItemType classifies ids and should be verified.

The new-item marker needs state, not a forwarder. It will be a protected bool field so subclasses can set it, read through NewFlag and written through SetNewFlag. It defaults to false. Whatever adds an item to the player's list has to call SetNewFlag(true), and the view that marks an item as seen has to clear it. Those call sites probably exist already, since callers use these names, but they need checking. The flag is not part of Create's parameters, so a freshly built meta is never "new" until a caller sets it.

Tests should pin down three things. First, each alias returns the same value as its canonical member for a few representative items, including a level of 0 or below, which GetLevel reports as 1. Second, the factory aliases produce the same result as Create for the same arguments, and yql and CreateEquipmentMeta behave as count 1 when count is omitted. Third, NewFlag starts false and follows SetNewFlag, and IsCharacter is true for an id in the 4000 to 4999 range and false just outside it.